Listeners can react when gameplay starts, but there is no matching signal when gameplay ends, and nothing fires after all the normal start handlers have run. Systems that need ordered setup or teardown hooks have nothing to subscribe to. Separately, looping mode restarts the level but then keeps running the end-of-game flow (unlock handling and so on) when it should stop there.

At gameplay start the code broadcasts "GameplayStart_EarlyOne" and then "GameplayStart" before setting gameplayStarted. A listener that depends on other "GameplayStart" handlers having already run has no reliable hook. I'll add a later broadcast right after "GameplayStart" so ordering is explicit rather than left to subscription order. At the end of a song, after the scorecard is finalized, only "EndCleanup" is sent. A distinct "GameplayEnd" sent just before it gives listeners an end event that pairs with the start one and fires before cleanup. Whichever other files subscribe to these still need a look.

In the ending path, when instance.loopGameplay is set, Application.LoadLevel("RestartGameplay") is called, but execution falls through into the just-unlocked-character handling and whatever follows. Returning right after the load stops that. Tests should check the broadcast order at start and end, and that looping skips the unlock flow.